In the house hallway, Roulette's door stays locked even after she has been unlocked in the game. It checks a room key that nothing ever grants, so her room can't be reached. Once Roulette is unlocked, her door should open and lead to her room the same way Lilith's does.

Right now the hallway loop builds each girl's door and sets doorPlayerPref to the girl's name plus "Room". For Lilith that gives "LilithRoom", which the header comment says is always open. For Roulette it gives "RouletteRoom", and probably nothing ever sets that, so her door stays locked. The game unlocks her through MaxCharacterUnlocked, so her door should read that key.

I'll keep a small array of keys parallel to girls and index it with i, rather than adding a special case for Roulette inside the loop. That keeps the per-door setup uniform and makes each door's key visible next to the girl it belongs to. The two arrays have to stay the same length if more girls are added. I still need to check how DoorHouseControl reads the key, probably as a nonzero int, so that MaxCharacterUnlocked set to 1 counts as open. I'll also update the header comment. A test should start in House with MaxCharacterUnlocked at 1, click RightArrow, then click RouletteDoor. It should assert that the Room scene loads and that CurrentGirlPhoto is "Roulette".